In CommandFactory, the overload of CreateCommand that takes a CommandId and payload bytes names its timeout parameter timeoutOverride. Callers that pass the timeout by name expect it to be called timeout. Rename it so named-argument calls read naturally and compile.

The CreateCommand(CommandId, byte[], int, ResponseId?) overload forwards to the ProtocolId-based overload and fixes the protocol to ProtocolId.Du. Its timeout parameter is called timeoutOverride, the same name the payload-free overload and the full ProtocolId overload use. C# binds named arguments by parameter name, so a call site written with timeout: does not compile against this overload. I rename only this overload's parameter to timeout and pass it straight through. The default of 0 and the forwarded value stay as they are, so behaviour does not change.

I leave the other overloads' timeoutOverride names alone, because callers may already use them by name and changing them would break those calls. Any existing call to this overload that passes timeoutOverride: by name now fails to compile and has to switch to timeout:, so I still need to search the project for those. A compile-level test is enough: call this overload with timeout: and a payload, then check that the resulting command carries that timeout.